When a conversation with the Old Blacksmith finishes, the player is left where pressing the interact key opens the same dialog again straight away. A finished talk should leave the player back on the map, clear of the smith, so one more interact press does nothing.

The existing dialog test starts by recording the player's start X and the Old Blacksmith's X, then steps through the polish result in its conversions. It ends once no QuickDialog is found and InputHandler.Focus is back on Map. Nothing checks what one more interact press does after that. Probably the player is still in the smith's interaction range when the dialog closes, so the next press picks the smith up again and reopens the talk. I still need to check how the walk-up to the smith and the dialog's end handle the player's position. Moving the player back out of range fits the intent, ending the talk away from the smith. That seems better than quietly swallowing the next key press, which would hide the problem and not solve it.

For the test, I keep the existing flow and add one step at the end. It presses the key that OptionsHandler.GetKeyCode("interactKey") returns, waits 0.3, and asserts QuickDialog is still null. The short wait gives a reopened dialog time to appear. I rename the test so it says the talk ends away from the smith.